Two document types misbehave. On the procurator case approval card, the processing result and remarks should sit in their own rows below the prosecutor's instruction block. The instruction fills rows 4 to 20, the result rows 21 to 25, and the remarks rows 26 to 28. They should not crowd up against the instruction. Separately, saving a procuratorial suggestion writer with no addressee should fail with a clear InvalidOperationException that explains what is missing. It should not fail with a confusing "no end" message. Filled-in forms must match the printed layout, and errors should point at the real cause.

For the approval card, the layout is fixed. The instruction occupies rows 4 to 20, the result rows 21 to 25, and the remarks rows 26 to 28. The saved output probably places ProcessingResult and Remarks closer to ProsecutorInstruction than that, so the printed card no longer lines up with its row grid. I want a test that fills every field of ProcuratorCaseApprovalCard, saves it through DocumentRunner.Save, and splits the text into lines. It finds the line holding each distinctive value and checks the distances: result at least 17 lines after the instruction, remarks at least 5 after the result. Checking "at least" instead of exact offsets keeps the test steady if filler or spacing lines change. It still fails if the blocks collapse together.

For ProcuratorialSuggestionWriter, leaving out the addressee probably lets the save go on until some later step gives up, and "no end" surfaces in the message. That hides the real problem. The test builds the writer with DocumentNumber, Date and Content but no addressee. It expects an InvalidOperationException whose message does not contain "no end". I am pinning down what the message must not say rather than its exact wording, so the wording can change later without breaking the test.

The same kind of check belongs next to the release notice tests. A ReleaseNoticeDocument with too few fields should also throw InvalidOperationException without "no end". The fix behind these tests lives in the document classes or the runner, and that code still needs a look. The existing saves-its-inputs tests must keep passing.